The DI counter control's code is hard to read. Control sizes and heights are written as hex literals such as 0x12, 0x5e, 0x1f7 and 0x11c. The constructor also passes the module's DI channel count through a redundant integer cast. Clean this up so the layout values read as plain decimal numbers, with no change to the control's appearance or behaviour.

Right now the constructor calls InitDI with (int) this.gIO.module.diCh. The dynamic layout uses ctrlHeight = 0x12. InitializeComponent sizes lbCnt as 0x5e by 20 and the control as 0x1f7 by 0x11c. The hex values mix with decimal ones like ctrlWidth = 50 and rowSpacing = 50, so it is hard to compare the dimensions at a glance. I am rewriting them as 18, 94, 503 and 284, which are the same values, so the layout cannot shift. Dropping the cast around diCh only compiles cleanly if diCh is already an int or a type that converts implicitly to int. If it were a wider type or a uint, removing the cast would break the build, so I need to check its declaration first.

In the same spirit, another file drops a redundant (double) cast before Math.Round. That keeps the cleanup consistent across the project, and each edit has to stay behaviour-neutral. Testing is mostly a check that the build succeeds and that the control looks the same at runtime: the same number of counter labels and clear buttons, at the same positions.